The tone player can only give a per-country recording delay; there is no way to get the sound file for a given tone, such as a busy tone, in the currently selected country. Callers need the matching per-country tone file name so each country plays its own tone sounds.

Right now the class keeps a `tones` array and a `delay` array indexed by `(int)currentCountry`, and `GetRecordingDelay` reads the delay that way. Nothing maps a tone kind to a file. The tone files probably follow a "<country>_<tone>.wav" pattern, for example "uk_busytone.wav", so I want a short prefix table indexed by country in the same order as the `Country` enum. I'll join the prefix, an underscore, and the lowercased `ToneType` name, and add ".wav". This fits the existing index-by-country style. I'll return only the file name and let the caller prepend the tones folder, so the class doesn't need to know about directories.

The weak spot is ordering. The prefix array must line up with `Country` exactly, and each `ToneType` name, lowercased, must match a file on disk. I still need to check both enums and the folder contents. Callers that play tones will need to use this method. A test should check one known pair, such as UK plus the busy tone giving "uk_busytone.wav", and that every country resolves to a file that exists.